The element-proportion array for a map grid is indexed from 0 for Jin, while callers such as the per-grid debug overlay look up entries by g_emElementKind value. Lookups land one element off, or past the end of the five-slot array. Proportions should be readable directly by element kind, so that debug display and other callers report the right element without crashing.

Today GetElement fills arr[i] with the power of kind i+1. GetElementProportion allocates five floats, so slot 0 holds Jin and slot 4 holds Earth. Anything that indexes the result with (int)someKind is shifted by one. A kind at the top of the enum, like Chaos, goes past the end of the array. The overlay is about to draw grid info every frame, so this would show wrong numbers or throw.

I'd rather make the array follow the enum than add -1 at every call site. GetElementProportion will allocate Chaos+1 slots. GetElement will loop from Jin to Earth and pass the index straight through as the kind. The None and Chaos slots stay 0, so the sum and normalisation are unchanged. Because the loop also checks i < arr.Length, a caller passing a shorter array won't overrun it. The layout change means every other caller of GetElement and GetElementProportion still needs a check for the old 0-based assumption. A test should switch on ShowDebug, hover a grid over several frames, and assert that no exceptions occur.